Several tests swap the process-wide serializer registry and marshaller on `PlatformFacade`. Each one copies the same steps by hand: save the old values, install a registry and the app's marshaller, then restore in a `finally`. One engine test goes further and starts the whole app just to get those two objects. The copies can drift apart. Because the state is global, tests in different classes can also run in parallel and overwrite each other's setup. I want one shared way to run a test body with a given registry and the app's marshaller, always restored afterwards, and these tests kept from running alongside each other.

Right now `BehaviourOptionsAndSceneObjectSaveLoadAndCloneThroughGeneratedCode` and `AControlsSizeSurvivesSaveLoadAndCloneAsItsCorners` each do the same thing inline. They store `PlatformFacade.SerializerBooster` and `PlatformFacade.Marshall` in locals and assign a booster: a `RecordingBooster` in the first test and a fresh `SerializerBooster` in the second. They assign `new app::WelveVo.Marshall()`, and both are put back in a `finally`. `ReaderReadsDataWrittenUnderAChangedHeader` in the engine tests gets the same pair by wrapping its body in `using (new RunningApp())` and reading `PlatformFacade.SerializerBooster` back out. That means booting the app only to install a registry and a marshaller. The real problem is that these are static slots. xUnit runs different test classes in parallel unless they share a collection, so two classes touching the facade can interleave.

I'll add an `internal static` helper, `WithSerializers(ISerializerBooster, Action)`, on `GeneratedSerializerTests`. It saves both values, installs the given booster and a new app marshaller, runs the body, and restores both in `finally`. I'm choosing a delegate over a disposable scope in the style of `RunningApp` because the two existing tests already have a try/finally shape that maps directly onto a lambda. Making it `internal` lets the engine test call it through `WelveVo.Tests.Booster` instead of `WelveVo.Tests.App`. That test then builds its own `RenriNex.SerializerBooster.SerializerBooster`, which is probably what the app's start would install; I should confirm that. I'm also marking `GeneratedSerializerTests` with `[Collection("PlatformFacade")]` so it doesn't run in parallel with other classes in that collection.

On edge cases: if the body throws, the `finally` still restores both slots. The engine test reassigns `PlatformFacade.SerializerBooster` to an `OlderBooster` wrapping `current` inside its body. The helper restores the value it saved on entry, not `current`, so that reassignment doesn't leak. The marshaller is always a fresh app `Marshall`, and that matches what both existing tests did. The engine test's class also needs a look: it should probably join the same `PlatformFacade` collection, or the serialisation only covers one side.

The existing assertions should pass unchanged. The first test still checks the generated extension types and the `Saved`, `Loaded` and `Cloned` sets on `RecordingBooster`. The second still checks width and height after load and clone. The engine test still reads 7 and "lives"/3 back. The key property to pin down is that the facade holds its prior values once each test finishes.